The instance picker mishandles shards of a level. When several instances share a room name, only one survives in the list. The population, friend and group counts can also come through wrong when the server sends them as text rather than whole numbers. Players need to see every shard with its counts exactly as the server reports them.

Right now RoomInstanceInfo reads population, friends and group through Fields.Int into int fields. RoomInstanceList stores each entry under info.RoomName, so two shards of the same room overwrite each other. The server probably sends these counts as display text, for example a bucketed or capped label, and parsing them as integers likely yields zero or a misleading value. I'll make TotalPopulation, CountFriends and CountGroup strings read with Fields.Str, and pass the text through unchanged. The other option is to keep the ints and parse leniently, but that would drop whatever the server meant by a non-numeric value.

Changing the field types breaks every caller that does arithmetic on or formats these fields as ints. The UI and sorting code that uses them still needs a look and probably an update. In the list, I'll key entries by the instance's "key" and fall back to "room" when it is absent, so older payloads keep working. A test should feed two instances with the same room but different keys and check that both are kept. It should check that a missing key falls back to the room name. It should also check that a non-numeric population string is kept verbatim.